In the data access code, the loops that read employee status rows all name the object they build `item`, whatever its type. That makes the methods harder to scan and to tell apart. Each local should be named for what it holds. Behaviour must not change.

Two reader loops in this data access class each declare a local named `item`. In one it is an `EmployeeStatusItem` built from an employee id and a status id. In the other it is an `EmployeeStatusSetup` built from id, name and a false in-use flag. Each is then added to `statusList`. The shared generic name hides which type each method produces, so you have to look back at the constructor to know. I'll rename them `statusItem` and `statusSetup` to match their types. I'm not renaming `statusList`, because it already says what it holds and is the value passed to `Log.TraceExit`.

This is a purely local rename inside each loop body. Both names are scoped to the while block, so nothing outside the method can see them. No callers, signatures or return values change. Existing tests for these reads only need to keep passing.